The command declaration modules do not agree on how they name input control types. The DSQUERY OU and Group declarations use members such as combobox_, textbox_ and checkbox_. GPUpdate refers to a separate MyControlType. NetDom_Query uses InputControlTypes, including a switch_no_value kind. Anyone adding or editing a command has to know which naming each module expects, and the mismatch invites mistakes. Every declaration module should use one shared naming, the ComboBox, TextBox and CheckBox members of InputControlTypeEnum, so that declarations read alike and can be copied between modules safely.

In this OU query module, each parameter item is configured inside a With block. Each block sets a DisplayName, a Switch, an Index, a PermanentBgColor, a SyntaxPosition, and an InputControlType. The control type comes from InputControlTypeEnum through the members combobox_, textbox_ and checkbox_. Start Node, Output Format, Search Scope and the final switch-less item at Index 13 are combo boxes. Name, Description, Server, Domain, Connect as User, Password and Result Limit are text boxes. The three options at Index 9 through 11 are check boxes, and Use Recursion/Referrals and Use Global Catalog are two of them.

The enum is moving to the cased member names ComboBox, TextBox and CheckBox, and the other declaration modules are converging on that same enum. GPUpdate and NetDom_Query currently name control types through other names. The lowercase, underscore-suffixed members are probably being retired, so this module has to follow or it stops compiling. VB.NET is case-insensitive, but combobox_ and ComboBox differ by the trailing underscore, so they are different identifiers. No editor normalisation will rename them automatically.

I am doing a plain one-to-one substitution: combobox_ becomes ComboBox, textbox_ becomes TextBox, and checkbox_ becomes CheckBox. Every other property assignment stays untouched. That includes AutoQuote, ExclusiveList, SharedValuesGroupIndex, IsPassword, BrowseDialogType and ForceTextValueColorToSwitchColor. The same applies to the combo item arrays, such as the two-element items_ array for Start Node. I considered keeping the old member names as aliases on the enum so that the modules could migrate gradually. That would leave two spellings for each kind, which is exactly the inconsistency this work removes. A one-pass rename is simpler and lets the compiler catch any straggler.

There are a few edge cases. NetDom_Query's switch_no_value maps to CheckBox, so a flag-only switch is a checkbox everywhere. This module already treats its flag-only options that way, with the quiet, recursion and global-catalog switches as checkboxes without AutoQuote. Nothing here needs remapping beyond the name. The item at Index 13 has an empty Switch and is a combo box whose choices carry the switch text. It stays a ComboBox, and its rendering should not change as long as the new member keeps the meaning the old combobox_ had. I still need to check the numeric values of the enum members. If anything persists or compares control types by underlying integer, the renamed members need to keep the same values, or the ordering needs checking.

Beyond this file, the Group declarations need the identical rename, and GPUpdate and NetDom_Query need theirs. After that, the old names should be removed from the enum. Any remaining use of MyControlType or InputControlTypes should then be deleted if nothing else references them, which I still need to search for across the project. The UI code that switches on InputControlType to build controls also needs a look, to confirm it matches on the enum members rather than on name strings.

A test should build the OU declarations and assert the InputControlType of each index. Indexes 0, 1, 2 and 13 should be ComboBox, indexes 3 through 8 and 12 should be TextBox, and indexes 9 through 11 should be CheckBox. The test should also check that the generated command line for a representative selection is unchanged, covering quoting, exclusivity between Server and Domain, and the switch-less combo value.